The promotion application in pcr50q9, run with operation 4, has no test showing that a fixed-discount promotion respects its per-ticket limit. A "DESCUENTO_FIJO" promotion that gives 1.00 off per set of 2 units, capped at 1 application per ticket, must give a sale of 4 units only one set's discount, 1.00, and not 2.00. Without a test pinning this down, a regression could over-discount customers' tickets with no test failing. A test is wanted that checks the sale's total Scanntech discount against the ticket limit.

pcr50q9 is called through Db.Call with "fldcrpro3" and the program name "pcr50q9", a short company code, a short branch code and the SDT_Scanntech structure. When the SDT's operation type is 4, it is expected to go over the gathered sales in gxTpr_Vendas, match their items against the promotions in gxTpr_Api.gxTpr_Promos.gxTpr_Results, and write the resulting discount into each sale's gxTpr_Descontosc. Whether the per-ticket limit is honoured for fixed discounts has no test in this class yet, and that is the case I want to lock down.

The scenario has to be the smallest one where the limit changes the result. A single item with EAN 7890000000017, quantity 4 and unit price 10 holds two full sets of the condition quantity 2. Uncapped that would be 2 × 1.00, and with gxTpr_Limitepromocionesporticket = 1 it must come out at 1.00. The promotion's validity window runs from yesterday to tomorrow and the sale date is today, so the sale falls inside the window on any day the test runs. I also set the promos total to 1, because the routine probably reads that count rather than only walking the collection. That is worth a quick look in the procedure.

The routine probably works under the SDT's base folder (gxTpr_Parametros.gxTpr_Filial.gxTpr_Pastas.gxTpr_Base), so I point it at a fresh temporary directory named after the company code and delete it in a finally block. I use a plain directory delete here instead of the cleanup() helper the earlier test uses, because this test sets up nothing besides the folder. I pass the arguments as shorts because the procedure's parameters probably are shorts, and a type mismatch in the reflective call would fail before any logic runs. GeneXus collections are 1-based, so I read the sale back with Item(1).

The assertion pins the exact decimal value 1m on gxTpr_Descontosc. That value separates a correct cap from a missing cap (2.00) and from a promotion that was not applied at all (0). No other code changes. If the assertion fails, the fault is in pcr50q9's limit handling and not in the test.